Zone plots currently work against the whole model bounding box (VBox), even when a plot is meant for one level or one vertical section. The box a plot uses should be narrowed to that level's elevation range and to the section's band along its main axis, and it should keep the model's north direction. Otherwise plots cover far more of the model than the chosen level or section, and extents and scaling come out wrong.

Right now the class only has VBox, the bounds of the whole model. It also carries a NorthDir. Anything that plots a zone has to take that full box and clip it itself, or it doesn't clip at all. I want a derived, read-only box that starts from VBox and clamps Y to the level's LowerEL and UpperEL, and clamps X or Z to the section's LowerVal and UpperVal depending on whether its MainDir is "X" or "Z". A null level or section, or a MainDir that is neither, leaves those sides as they are in VBox. I keep the chosen level and section in private fields set by one update method, and compute the box on every get. That way it follows later changes to VBox and never goes stale. Storing a ready-made clipped VBOX would go stale.

There is one edge case. If a level or section lies wholly outside VBox, the clamped lower bound can end up above the upper one. VBOX's constructor would then swap them, which gives a wrong, inverted box. So I take each upper bound as the larger of the lower and upper bounds, which leaves a flat box at the near side. NorthDir has to be copied over or the box loses its orientation. The callers that build zone plots probably need to call the update method and switch from VBox to the new box. That still needs a look. Tests should cover each MainDir, the null cases, partial overlap, a band wholly outside the box giving zero thickness, and NorthDir being kept.